The Lua wrapper for UIAtlasManager is hard to read. Its local names say nothing: the argument count is held in `num`, the returned flag is `b` or `b2`, and the four-argument branch of SetAtlasMaterial repeats the three-argument branch with a "2" tacked onto every name. Anyone reviewing or extending the binding has to work out again what each variable holds. I'd like the constructor and SetAtlasMaterial wrappers to use descriptive, consistent local names, with both overload branches reading alike. The Lua-visible behaviour must not change in any way.

At the moment the constructor wrapper and the SetAtlasMaterial wrapper each read the Lua stack depth into a local called `num` and branch on it. The constructor only builds a UIAtlasManager when the count is 0. SetAtlasMaterial takes 3 arguments, where needAlpha defaults to false, or 4, where needAlpha is read with luaL_checkboolean. Each branch checks the manager, the Image and the atlas name, calls SetAtlasMaterial, pushes the boolean it returns and sets result to 1. The comments already explain the argument counts, so the code that uses those counts should be just as readable.

The trouble is the names, not the logic. `num` doesn't say what it counts. `b` and `b2` hide the fact that the value reports whether the material was applied. The suffixed copies `uIAtlasManager2`, `gameImg2` and `atlasName2` make the 4-argument branch look as if it deals with different objects. Each branch in an if/else is its own scope in C#, so the suffixes aren't needed to avoid a clash. I can give both branches the same names, `uIAtlasManager`, `gameImg`, `atlasName` and `applied`, and the two overloads will then differ only in where needAlpha comes from. That is the real difference between them.

I'm renaming `num` to `count` in both places rather than pulling the shared argument checks out into a helper or merging the branches. Merging would be tidier, but it changes the control flow and the order of the checks, and that risks a change in which Lua error is raised for bad input. The rename keeps every call, every check and every stack index exactly as they are. `uIAtlasManager` has an odd casing, but I'm keeping it so this stays a pure rename and doesn't spread.

Edge cases don't shift. The counts compared against stay 0, 3 and 4, and the else branch and its error handling are untouched. No other file refers to these locals because they're method-scoped. A test only has to pin down behaviour: the constructor with zero arguments returns an object, any argument raises an error, SetAtlasMaterial with three arguments passes false for needAlpha, with four it passes the given boolean, and in both cases the boolean result is pushed back to Lua.